A parsed CFDI cannot be handed directly to the admission validations, which work on their own fiscal-data shape. Callers need that conversion, so checks on UUID, issuer RFC, voucher type and total can run on a parsed invoice, reading the same XML.

Today CfdiParseado only has an implicit conversion from CfdiPayload, which calls Leer on p.Xml and discards the payload. Code holding a CfdiParseado probably cannot pass it where the admission validations expect CfdiDatos. The cleanest source for CfdiDatos is the existing CfdiLeido conversion from the payload. That way the validations see data read the same way they normally get it, not a second hand-built copy. So I keep the originating payload in a private nullable field, set it inside the CfdiPayload conversion, and add an implicit conversion to CfdiDatos that casts the stored payload through CfdiLeido.

The edge case is a CfdiParseado made straight from Leer(xml), which has no payload. For that I build a CfdiDatos by hand from Uuid, RfcEmisor, TipoComprobante and Total. A test should cover both paths: from a payload, the result matches what CfdiLeido gives. From Leer alone, it carries those four fields.